The max-equip-count field in CardGroupReadOnly is named m_32MaxEquipNum. That breaks the m_n32 prefix convention used for int fields elsewhere, and the same mislabel appears in the other card and rune panels. Rename it so the naming is consistent and searchable across these panels.

CardGroupReadOnly keeps the unlocked slot limit in a private int, m_32MaxEquipNum. setMaxEquipNum writes it and then loops up to it over m_objCards, checking IsLock. The name drops the "n" that the project's int-prefix style uses, as in m_n32NowCost and the local n32Num. So the field reads like a typo and doesn't turn up in searches for the m_n32 pattern. UICardMain, UIRunePlaceMain and UICardPlaceMain all have a field of the same name with the same flaw, so I'm renaming all four together rather than leaving one panel inconsistent.

This is a pure rename to m_n32MaxEquipNum. Every read and write moves with it, including the bound in the setMaxEquipNum loop. Behaviour does not change: the initial value stays 0 and the loop is unchanged. I'm not touching the loop's lack of clamping against m_objCards here. The field is private, so nothing outside the class should reference it, but a project-wide search for the old name is still worth doing. A compile is the real check. There is no new behaviour to test.